A sale that waits for the terminal can only end when its timeout runs out. With a long timeout, the till hangs until the customer's card is read or the wait expires, and the cashier has no way to stop it. We want business.Cancel(), called from another thread, to end a waiting sale promptly as an unsuccessful transaction. Separately, the per-scenario checks are fixed in code. An installation needs to change them, for example whether a government payment takes vouchers or a single sale id, by editing pcposconfig.json beside the assembly.

Today `Config` holds a fixed dictionary, and government has `IsMultiSaleId` on, so `SaleBySaleId` with `ProcessingCode.Government` and "1234" is refused as `InvalidSaleOrInquiryId`. The rule test in `PcPosRuleTests` pins that down. Once `GetValue` reads pcposconfig.json on every call, that outcome depends on the file's value, so the assertion no longer belongs with the fixed rules and I drop it. In its place, a business test switches government's `IsMultiSaleId` off through a helper that rewrites the file and restores it afterwards. That test checks that one sale id goes through and that "12a456" is refused. Because every test that runs a transaction reads the file, all of those classes have to share one xunit collection. Otherwise one could run while another has the file switched. That is why `PcPosRuleTests` joins the collection too.

For cancelling, the modem interface loses `ClearBuffer`, `Receive(int)` and `SetTimeout` and gains `CancelReceive`, which disconnects and wakes a blocked `Receive` so it returns empty. The activity's `Cancel` sets `IsCanceled` and calls it, and no closing Ack or Nack is sent. `PcPosBusiness` keeps the running activity's cancel in a volatile field so that `Cancel` from another thread reaches it. What happens when `Cancel` comes with no sale running, or races the end of one, still needs a look.

The test opens a `PtyPair` whose other end never answers. It gives the business a 60_000 ms timeout so only the cancel can end the wait, and runs `Sale` on a task. After a one-second sleep it calls `Cancel`. The task must finish within 10 seconds with `UnsuccessfulTransaction`, and elapsed time must fall between 1000 and 10_000 ms. That shows the sale really waited and was not ended by its timeout.